The stack's interop declarations no longer match the rest of the tool. The managed network-description type that the controller holds and that the BDD-populating helper fills has a new name, but the entry points for stack init, BDD update and protobuf encode/decode still take the old type. Callers passing their network object into the native stack fail to compile. The four entry points should accept the renamed type, with marshalling and behaviour exactly as before, so the project builds again and the native stack receives the same data.

This file declares the native entry points into A2BStack.dll. Four of them take the network description: a2b_stack_init, a2b_update_bdd, a2b_network_pb2_encode and a2b_network_pb2_decode. Each marshals it as LPStruct, and decode also carries [In, Out] so the decoded values are copied back. All four still name the parameter type bdd_Network. Elsewhere, the controller's bdd_Graph field and the ref parameter of PopulateBDD already use bdd_t_Network. Passing that field into these imports no longer type-checks, so the build is probably broken until this file catches up.

The fix is to change the parameter type to bdd_t_Network in all four signatures and leave the rest alone. That means the same MarshalAs attributes, the [In, Out] on decode, the byte[] buffers with their ref and plain length arguments, and the Cdecl calling convention. I considered two ways to avoid touching the signatures. One is a using-alias that maps the old name onto the new type. The other is keeping a thin bdd_Network class around. An alias only covers one file and leaves two names for one thing. A leftover class risks a second, divergent layout being marshalled to native code. A straight rename keeps one type and one layout. The other parameter types here, a2b_StackPal, a2b_Ecb and a2b_AppEcbPal, keep their names, so nothing else in this file needs to change.

The native side never sees managed type names, only the field layout. What matters is that the renamed type keeps the same fields in the same order with the same StructLayout and MarshalAs attributes. That lives in the type's declaration, and I should still check it rather than assume it. The enum prefix changes in the other files do not reach this file's signatures.

To test this, I should first confirm the solution compiles with no lingering references to bdd_Network. Beyond that, I want a round trip: populate a bdd_t_Network, encode it, decode into a fresh instance, and check the fields match. That confirms [In, Out] still copies the values back. A stack init with a populated graph should return the same status it did before the rename.